The job service host registers domain validation in a mode that does not match the one other server hosts use. Its validation setup should come in line with the server-side registration, so every server host validates domain entities the same way.

At startup the host calls InitialiseInjectionContainer and then builds a ValidationInitialiser against m_UnityContainer with ValidationRegistrationType.NotOnDemand. The consolidation service host is being moved from ValidationRegistrationType.All to ValidationRegistrationType.Server. I want the job service to register in that same server mode too, so both hosts share one choice. I am keeping the constructor call as a plain statement that throws away the result, because nothing later in the method uses the initialiser. What the Server registration covers compared with NotOnDemand is defined outside this file. I still need to check that it includes every validator the job service operations depend on. A host that validates less, or fails at startup because of a missing registration, would be a regression.

While working on the host setup I am also tidying the event wiring. The Opening, Opened, Closing, Closed and Faulted handlers are attached as OnHostOpening and similar, without the this prefix. This changes nothing about behaviour. A test should probably build the container the way the host does, with Server registration, and check that validators resolve for the job entities.